Money cannot be moved into a self-directed trading account. Brokerage accounts appear only as a source in the transfer form, never as a destination. "Move money" on a brokerage account's page opens the generic transfer page rather than a transfer into that account. Users expect to fund the account they are looking at, with it already chosen as the destination.

Today `AddSDTAccounts` builds a `BankAccountExtended` for each brokerage account but appends it to `accountListSheet` only when `isFromSelector` is true. The only call passes true, so trading accounts reach the from list and never the to list. I'm dropping that guard so the method adds to whichever list it is asked for, and calling it a second time with false to fill the destination side. For that call I pass the own accounts plus each `SDTAccountList` entry wrapped through `OwnAccount`. My reading is that the trading account acts as the root of its own cash, and that root is what gives it a name. I still need to confirm how `OwnAccount` names these entries. I also copy `AccountTypeInternal` onto the built `BankAccount` so later transfer logic can tell it is a brokerage account.

The brokerage page now navigates to the transfer view model with its `SelfDirectedTradingAccount`, so after the trading accounts are added to the to list, and before the IXDEZO and external accounts, I call `SelectToAccount`. It looks up the account by number in `AccountTolistSheet` and sets `PreSelectedIndexTo` one lower, because the list's first row is dropped. An index of 0 or -1 leaves the selection alone. A test should check that trading accounts appear in the to list, that the from list is unchanged, and that the preselected index and name match the account we came from.